Some colors in the theme profile are wrong. Toolbar text in its normal state shows pure red. The environment settings area has a pure black background. Both look like leftover placeholder values and clash with the rest of the UI. They should use proper, muted theme colors so these areas stay readable and consistent.

Right now TOOL_BAR_FONT_NORMAL_COLOR returns an opaque pure red (255, 255, 0, 0) and ENVIRONMENT_SETTING_BACK_COLOR returns opaque pure black (255, 0, 0, 0). Those saturated extremes look like debugging placeholders that were never replaced. The fix is simply to return the intended colors. I'm giving the toolbar font a light grey (208, 210, 211) and the settings background a near-white grey (240, 241, 241), both still fully opaque.

The neighbouring properties are all fixed Color.FromArgb getters too, so changing the two return values fits the file's pattern. There's no reason to add configuration. One thing I still need to check is whether ENVIRONMENT_SETTING_FONT_COLOR gives enough contrast against the new light background, since that font color was presumably chosen against black. The same goes for the light grey toolbar text against whatever toolbar background it sits on. A simple test should assert that both properties return these exact ARGB values.